The loading screen's inspector values are set up in two places that have already drifted apart. The scene setup wires them inline, and the menu tests build their own copy with different art names and a different number of backgrounds. Because of this, the tests do not exercise the loading screen the way the scene really configures it. Tests and scene should share one source of truth for these defaults.

Right now the scene setup adds a Loading_Screen to the player and fills in its fields inline. These are levelLocs, the blank backgrounds, the selected, locked and completed level art, the two GUIStyles, the skin and the text arrays. It also reuses menu.beep. The MenuTests helper PutLoadingScreen repeats most of this by hand, using names like "selected" and "locked", two backgrounds, and its own images. So the test asserts against art that the scene never uses. My plan is to move the wiring into a public static Scenes method that takes the Loading_Screen. The scene setup calls it, and the test calls it too, then overrides only the titles, descriptions and captions with readable strings. The one snag is that the block depends on menu.beep, which the new method cannot see. I'll give it its own "beep" AudioClip of 0.2 instead. I should check that nothing relies on the two beeps being the same object.

In the test, the expectations need to switch to the scene's art names: "selected level", "completed level", "locked level" and "level image 1". The (1, 1, 11) counts stay the same. While I'm in Program, I'll trim each console line once into a local label rather than four times. The behaviour is unchanged: blank lines are skipped, the line is echoed, and there is the same "nothing labelled" message.